Merge fields whose property holds an image (an SKImage) currently don't work: when merge field values are collected from a class, every value is turned into a string, so an image property becomes the type name instead of the picture. Image values need to reach the merge step intact so they can be placed into the output. Nested or repeated merge-field items also need the same resource context as the parent collection.

Right now GetApplicableMergeFieldItems reads each property marked with MergeFieldAttribute and stores propInfo.GetValue(mfClass)?.ToString() ?? "" into MergeFieldValue. The second place that fills attributes, for the items matched against mergeFieldTokens, does the same with info.GetValue(m). For an SKImage, ToString gives back a type name, so the image is lost before any rendering code could use it. MergeFieldValue evidently holds an object, since the ignore-nulls check already tests whether it is a string, so I can keep the raw SKImage there and convert everything else to a string as before.

I only special-case SKImage and don't keep all raw values. The rest of the pipeline probably expects strings, and formatting of numbers and dates happens through ToString today, so I want other types unchanged. The ignoreNullValues condition already lets non-string values through as long as they are not null, so an image is kept and an empty string is still dropped. The doc comments saying "every value is stored as a string" have to be updated to name the image exception.

In the second loop the attribute's Resources is never set, unlike in the first method. Because attribute instances come from reflection, they may lack the ResourceManager that image handling or lookups need. I copy Resources from mergeFieldTokens[0], guarded by Count > 0 so an empty list does not throw. Tests should check that an SKImage property comes back as the same SKImage instance, that strings and nulls behave as before (null becomes ""), that ignoreNullValues still drops empty strings but keeps images, and that Resources is set in the second path.